The server console's full backup scheduling has no test coverage. Nothing checks that scheduling a full backup registers a Windows task that runs the backup program with the full-backup argument, or that cancelling removes that task again. A regression in either would go unnoticed.

The test class already drives frmServer panels through an Open helper and checks Windows scheduled tasks through TaskService and TaskExists, as the email job test does. The backup panel opened by the node "frmServer_trvLeft_Node19" has btnFullbackup_Click and btnCancelMain_Click handlers that are private. So I call them through reflection with the form as sender and EventArgs.Empty. After the full backup click, I read the task named "MelranexSB Full Backup" and take its first action as an ExecAction.

The path is probably stored quoted, so I assert it ends with dvScheduleBackup.exe followed by a closing quote, and that the arguments are exactly \F. That pins down both the executable and the full-backup switch. Then Cancel must leave no task of that name behind, which TaskExists confirms. The form is disposed at the end. The test uses the real task scheduler, so cancelling at the end also keeps the machine clean for other tests.